The display-name lookup code calls the string formatting helper in a clumsy static form, with explicit object arrays wrapped around the arguments. This makes the resource key construction hard to read. It should read naturally, with the same keys and resource base names produced as today.

Two places build strings through CommonExtensions.FormatString with a hand-built object array. One builds the member key "{0}.{1}" from the declaring type's FullName and memberInfo.Name. The other builds the "{0}.DisplayNames" base name for the ResourceManager inside the AddOrUpdate factory. FormatString sits on CommonExtensions and is probably an extension method with a params argument. If so, I can call it on the format string itself and pass the values directly. The compiler builds the same array, so the output is unchanged. I still need to confirm the signature is really `this string, params object[]`, or the shorter call won't bind.

Nothing else changes. The key still gets '.' replaced with '_' before the GetString lookup, and the update delegate still returns the cached manager. A test should check that the display name resolves for a known member and that each assembly keeps a single ResourceManager.